The login window's flag that lets a brand-new, unprotected vault get a password is named vaguely, and at startup the local holding it is called `isVaultPasswordSet`, which is true when no password exists. These names mislead readers and invite misuse. The code should read clearly without changing behaviour.

Right now `LoginWindow` takes a `bool allowChangeInLoginWindow` and stores `_allowChangeInLoginWindow`. That field is only true when the caller says so and no vault.db exists yet. It decides whether the window shows "Buat kata sandi" and asks for a new password. So the flag means "allow a new vault password", not a general "change".

The startup path in App is worse. It computes `!VaultKeyManager.IsVaultProtected(...)` into `isVaultPasswordSet`, so the name reads as the opposite of the value. The vault-switch path passes the same expression through the named argument `allowChangeInLoginWindow:`.

I'll rename the constructor parameter, the field and the startup local to `allowNewVaultPassword`. I'll also update the named argument in the switch path, or it won't compile. I'm renaming rather than inverting the value, because inverting would touch logic in both callers and in the window. This should be purely a rename, so no logic changes. Other callers of `LoginWindow` probably need a check for named arguments. A test only needs to confirm that the unprotected-new-vault and existing-vault.db cases still behave as before.